In a first event appeal (event_reg_step under 10, the tutorial), tapping the start button through the tutorial leaves it stuck waiting. When the choices come in, the tutorial should go on to explain the time limit (Popup2_1) instead of stalling.

Today PlayChoiceStart in EventAppealTimeSelectAnimationController only starts the item bar's countdown through ItemController.StartTimer. The tutorial sits waiting at WaitNext1 after the start button, and nothing moves it on when the choices arrive. So the time-limit popup never appears. The choice start is the natural moment to advance, because the explanation belongs right after the choices appear. When SessionManager.EventAppealTime.TutorialFlag is set, I call EventAppealTimeTutorialHelper.SetTutorialNumber with WaitNext1. Gating on the flag leaves ordinary appeals doing only what they do now. I still need to check that the helper treats WaitNext1 as the step that leads on to Popup2_1, and that a non-tutorial run never reaches it.

The test edits event_appeal_time_start_api.php.json to set event_reg_step to 0. It goes from My Page to the appeal, taps through OK and ProxyButton, then waits. It asserts that the tree contains "新機能①", which is the Popup2_1 text. VFButtonBuilder.New also gets the new modifier to silence the hiding warning.